The test comments in the interaction tests, and likewise in the gameplay tests, open with labels such as "Job 32:" or "Job 33:". These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They clutter the descriptions and will mislead once that numbering is gone or no longer matches. Each comment above a test should simply state the behaviour the test checks, starting with that description itself. The tests and their assertions must not change. Only the comments should read cleanly.

Right now each test method in InteractionTests has a one-line comment above it. The comment states the behaviour under test and carries a prefix: "Job 32:" for the tap-priority and tap-pass-over tests, "Job 33:" for the sound tests. The sound tests cover one-shots and loops, the background music fade, pause and resume muting, and the sound and music switches with the mixer. The descriptions are good, but the prefix is project-planning bookkeeping, not test documentation. It ties the test suite to an external numbering scheme that a reader cannot look up from the code.

My plan is to remove just the "Job N: " prefix and capitalise the first word of what remains. That way every comment reads as a standalone sentence: "Where two buttons overlap…", "An unfunctional button…", "Button sounds and one-shots…", and so on. I could have converted the comments to XML doc summaries or folded the grouping into test names or traits. That would mean reshaping the tests for no real benefit, though, and a trait would keep the meaningless number alive. Dropping the label and keeping the prose is the smallest edit that solves the problem. I am leaving the wording of each description untouched, including slightly odd terms like "unfunctional", because rewording is not the goal.

The same prefix runs through the other test files. GameplayTests, for example, has "Job 2", "Job 7" through "Job 10" and more, so I apply the identical treatment there and wherever else it appears. That keeps the convention consistent. No attributes, Theory or InlineData cases, or assertions change, so the tests behave exactly as before. The only check needed is that the suite still compiles and passes unchanged, and that a search for "Job " in the test comments comes up empty.